The Unity Ads initialization code stores its test-mode setting in a boolean named testModeString, which suggests it holds text. The name misleads anyone reading or editing the setup. Give it an accurate name so the logic is clear, with behaviour unchanged.

In UnityAdsInit, a local bool called testModeString is declared without a value and set to true in the else branch. It becomes false only when disableTestMode is ticked. It is then used twice: it picks "enabled" or "disabled" for the Debug.Log message, and it is passed as the second argument to Advertisement.Initialize alongside gameID. The "String" suffix is wrong. The variable is never a string; only the log call turns it into text through the conditional. I will rename it to testMode in the declaration, in both branches, and at both uses.

I could also collapse the if/else into a direct assignment from the negation of disableTestMode. I am keeping this to a pure rename so the change has no effect on behaviour and is easy to review. The variable is local, so nothing outside this method refers to it, and no other code needs to change for it. There is no real logic to test. A quick check is that ticking disableTestMode still logs "disabled" and passes false to Initialize, and that leaving it unticked logs "enabled" and passes true.